The side-panel equipment slots are the wrong ones for our game. The eight equipment positions currently include waist, left hand, dress and right hand, with bag and catapult on the bottom row. They should be head, chest and legs on the top row; cape, belt and brooch on the middle row; and arrows and lantern on the bottom row. Right-clicking the arrow or lantern slot should move the item back into the normal inventory, as the bag and catapult slots do now. The grid layout and the potion and food slots must stay as they are.

Right now the panel builds `_slotKutulari` by calling `SlotKutusuOlustur` for each equipment index. It uses three rows at y offsets -36, -110 and -184, with x given by `solBaslangic` plus a multiple of `slotArali`. The bottom row leaves column 0 empty and fills only columns 1 and 2. On a right-click in the pointer handler, equipment slots call `player.UnequipItem(slottakiEsya, true)`. The bag and catapult slots (`Canta`, `Mancinik`) take a separate branch that finds a free normal inventory slot. Anything else is used.

The `OzelSlot` enum is being redefined so the equipment members describe the categories we actually want. `Bel`, `SolEl`, `Elbise`, `SagEl`, `Canta` and `Mancinik` become `Bacak`, `Pelerin`, `Kemer`, `Bros`, `Ok` and `Fener`. The integers stay the same: 2, 3, 4, 11, 12 and 13. The potion slots at 5–7 and the food slots at 8–10 are untouched. This file still uses the old names, so it will not compile until the references are updated.

I'm keeping each integer on its existing grid cell rather than rearranging the layout. Legs take the top-right cell where waist was. Cape, belt and brooch fill the middle row in the cells that left hand, dress and right hand used. Arrows and lantern take the two bottom cells the bag and catapult had. I also considered appending new values after 13, or renumbering so the equipment indices are contiguous. Renumbering would change the indices used for potions and food, and either would probably also change the index stored wherever slot contents are saved or looked up. A straight rename is the smallest change, and the panel geometry and `slotBoyut` stay exactly as they are.

The right-click branch follows the same logic. Arrows and lantern take over the "move to an empty inventory slot" path that bag and catapult had, and I'll update the comment above it to match. Before I finish, I need to check the condition that decides which indices count as equipment and go through `UnequipItem`. It sits just before the `else if`. If it tests a range or a hard-coded set, it has to still treat 0–4 and 11 as equipment and leave 12 and 13 out. I also want to look for any helper that maps item types to slots. Every place that matched on the old names needs its matching rules revisited, not just renamed, because a cape is not a left-hand item.

Since the indices don't change, any saved state probably carries over by number. An item saved in index 3 as a left-hand piece would then show up in the cape slot. I should check whether slot contents are persisted, and whether a stale item there needs to be validated or ejected on load. Labels, tooltips or placeholder icons keyed by slot index also probably need new text or art, and I should search for them.

A test should pin down four things. Each of the eight equipment indices gets a box at its expected row and column, and column 0 of the bottom row stays empty. A right-click on arrows or lantern moves the item into a free normal inventory cell instead of unequipping it. A right-click on head, chest, legs, cape, belt or brooch calls `UnequipItem` with `true`. A right-click on a potion or food slot still uses the item, as before.